In the clear popup, the three button handlers each read seven stage-clear flags into locals called LoadData and LoadData_2 through LoadData_7. The numbered suffixes don't match the stages they hold: LoadData_3 is stage 29, LoadData_7 is stage 64. Anyone reading or editing the interstitial-ad condition has to count down the list to see which stage is which. The same kind of vague local names appear in the in-game exit popup and a few other scripts.

I want each local to say what it holds so the condition reads plainly. Game and ad behaviour must stay exactly the same.

Three handlers in Popup_Clear do the same work. They clear TouchController's IsNoTouch and the m_isPopupAni flag. Then they call DataManager.Shard.Load_Data for the keys Stage_7_Clear, Stage_15_Clear, Stage_29_Clear, Stage_37_Clear, Stage_48_Clear, Stage_54_Clear and Stage_64_Clear. If any result is non-null, they call AdsManager.GetInstance().ShowInterstitialAd(). One of the handlers first increments m_SelectStage so Scene_InGame starts the following stage, which is probably the Next button. The existing comment says the rule applies to Home, Next and Replay.

The problem is only readability. The locals are LoadData, then LoadData_2 through LoadData_7. That numbering is the position in the list and has no link to the stage number. To check that the condition covers the right stages, I have to map each suffix back to its key string, three times in this file and again in Popup_InGameExit. I'll rename them stage7Clear, stage15Clear, stage29Clear, stage37Clear, stage48Clear, stage54Clear and stage64Clear. With those names the if condition says directly which clears it tests.

The code also suggests a bigger cleanup. The seven reads and the long OR are copied into every handler here and into Popup_InGameExit, so I could pull them into one helper that loops over an array of stage numbers. I'm not doing that now. A helper changes the structure, has to live somewhere both popups can reach, and would mix a behaviour-neutral rename with a refactor that needs its own review. A plain rename keeps each handler the same line for line, apart from the identifiers, so anyone reading the change can confirm nothing else moved. The helper can come later as its own step.

The edge cases are all about keeping things the same. Each handler declares its own locals, so renaming within one method can't collide with another. No fields or parameters share the new names, so nothing gets shadowed. The key strings passed to Load_Data must stay exactly as they are, because any typo would change which stored value is read. The null checks must stay as != null, joined with || in the same order across the same line break. Short-circuit order doesn't matter here since these are plain locals, but I'll keep it anyway. The "any listed stage has a stored clear key" rule itself is unchanged. This work only renames.

The same vague naming appears elsewhere, so I'll fix those in the same pass:
- Popup_InGameExit repeats the seven LoadData locals for its return-to-stage-select path.
- Obj_Door has StageNum, which is really the next stage number used to build the Stage_N_Open key.
- TouchController has tmpPos, which is a world position from ScreenToWorldPoint.
- RightTop_Menu's Use_GodHand has UI_Popu, which holds the PuzzlePopup-tagged object.

None of these edits touch logic. The existing note that Use_GodHand throws when no such object exists is still true afterwards.

There's no behaviour to assert beyond what already happens, so a test should pin that down. For each of the three Popup_Clear handlers, the ad should not be requested when none of the seven keys is stored. It should be requested when any single one of them is stored. The same goes for the exit popup. The Next-style handler must still advance m_SelectStage by one before the reload. Beyond that, the project has to compile cleanly, and I should check the key strings character by character against the originals.